The setup method on the pull and push clients is spelled InitializeParmas, a misspelling of "Params". Every client and caller has to repeat the typo, which makes the API look careless and is easy to mistype. It should be spelled InitializeParams everywhere.

Every pull client implementation and every push client implementation exposes InitializeParmas(IServiceConfig, ref IShuttleConfig, LogShuttleParams). The pull and push paths call it before doing any work. In this file that is the pull-all path and ClientPullFile, and the push code's PushFiles and ClientPushFile do the same. The only problem is the spelling. Behaviour is fine: the method stores the configs that the other client members read.

I am renaming the method outright rather than adding a correctly spelled alias, because a wrapper would leave two entry points with the same meaning. That means renaming it on the IPull and IPush interfaces and in every implementer, including PullMain and its doc comment. Then every call site changes, here and in the push code. Anything outside the solution that implements these interfaces will break, so that still needs a look. A clean build is the real test. After that, a quick check that a pull still initialises its configs before pulling confirms nothing was missed.